When a user runs several car-info queries in quick succession, the list can end up showing the results of an earlier query. That happens whenever an older reply arrives after a newer one. The control should always display the results of the latest query the user started, so the list stays consistent with what was asked.

Right now each query captures SynchronizationContext.Current, calls ShowLoading, and runs the fetch off the UI thread. When the fetch finishes, it posts a delegate that sets PageControl.TotalCount and DataSource from its result. Nothing ties a reply to the query that is current when the reply lands. If two queries overlap and the first is slower, its Post runs last and overwrites the newer data and total count.

I'll keep a counter field on the control. Each query bumps it on the UI thread and keeps its own copy. Inside the posted delegate, which also runs on the UI context, the delegate returns early if its copy no longer matches the field. Both the read and the write happen on the UI thread, so no locking is needed. This is lighter than cancelling the in-flight work, which the current code has no hook for. A stale reply still does its background work but is simply dropped.

One thing needs a look: whatever hides the loading indicator should not be skipped for the latest query. A test should start two queries, finish the newer one first and the older one second, and check that the bound data and TotalCount come from the newer one.